Saving a message from the preview window does not produce real files. Whatever format the user picks in the save dialog (.msg, .eml, .emlx, .oft, .html or .mhtml), the file holds only the message's display body as UTF-8 text. Outlook and other mail clients cannot open these files, and the HTML and MHTML exports lose the headers and attachments. Each format should be written properly, with full sender and recipient details in the HTML and MHTML outputs. The window's handlers should also stop producing nullable-reference warnings now that the project treats these as errors.

Today `SaveMessage_Click` asks the storage provider for a file, opens it for writing and reads its extension. It then takes `message.DisplayBody` (probably the item passed in through the menu's `CommandParameter`), encodes it as UTF-8 and writes those same bytes in every branch of the switch. The extension is read but makes no difference. A ".msg" or ".oft" is just body text with the wrong name, and ".html" and ".mhtml" lack headers, addresses and attachments. The root cause is that the handler works from a display string rather than the underlying MAPI object.

The real message is on the view model. `DataContext` should be a `ViewModels.MessagePreviewViewModel` carrying a `MapiMessage`. I plan to extend the `file != null` check with a property pattern that binds that `MapiMessage` as `mapimsg`. Then the native formats can come straight from it. `SaveOptions.DefaultMsgUnicode` covers .msg, `DefaultEmlx` covers .emlx, `DefaultOft` covers .oft, and `DefaultEml` is the fallback for any other extension. For .html and .mhtml I convert once with `ToMailMessage(new MailConversionOptions())` and save the result. HTML uses `HtmlSaveOptions`: resources are inlined as base64 so the file stands alone, and the header is written with complete From/To/Cc/Bcc addresses and calendar-event rendering. MHTML uses `MhtSaveOptions`, with the same header and address flags plus `DisplayAsOutlook`, `PreserveOriginalDate` and `SaveAttachments`.

There is an obvious alternative: keep the byte-writing path and only build a better string for HTML. It still cannot produce binary .msg or .oft containers, so that route is a dead end. Writing each format through the library's own save options is the only way the files will reopen correctly.

One edge case comes with the pattern match. If the DataContext is some other type, or `MapiMessage` is null, the branch is skipped and no stream is opened, so nothing is written. Whether the picker itself leaves an empty file behind on some platforms is something I still need to check. The `mapimsg.ToMailMessage` conversion now runs for every extension, even the ones that save `mapimsg` directly. That costs a little work but keeps the switch simple. The save calls run synchronously on the stream from `OpenWriteAsync`, which should be acceptable for a single message. Any exception still lands in the surrounding try block.

The rest of the file needs nullable cleanup, which probably goes with nullable being enforced in the newer windows across the project. Event handlers move to `object? sender` so they match Avalonia's delegate signature. The `as Window` casts on `VisualRoot` become `Window?`, since they can yield null. `SaveAttachment_Click` already returns early when that happens. The direct cast in the demo branch of `SaveMessage_Click` becomes `(Window)(object)this.VisualRoot`, routed through object so it converts cleanly from `VisualRoot`'s declared type. The demo checks themselves stay as they are.

A test should save a message loaded into the view model once per extension. Each file should reopen in its intended format: the .msg and .oft should load back as MAPI messages with the same subject and recipients, and the .eml and .emlx should parse as MIME. The HTML output should contain the header block with full addresses and inline images as data URIs. The MHTML output should carry the attachments. A second case should set a DataContext without a message and confirm the handler writes nothing and does not throw.